A catapult launch currently ends after a fixed 80 m of shuttle travel, whatever the aircraft's speed. The launch should instead end once the aircraft is fast enough to fly safely, so that it leaves the deck flying rather than stalling.

Right now UpdateLancio adds up the distance run along the deck in catapultRun and keeps Accelerazione at catapultAccel. Once catapultRun passes 80 it adds the carrier's velocity and hands control to UpdateDecollo. The 80 m figure has nothing to do with the aircraft. Whether the aircraft is airborne when the shuttle lets go depends on catapultAccel and StallSpeed. So a weak catapult or a high stall speed can release it below flying speed. Moving the catapults to z -100 in the host setup probably changes the deck length left, too, which makes a fixed distance even less reliable.

I'll release on speed instead: once rb.velocity.magnitude reaches StallSpeed * 1.15. That margin ties the release to each aircraft's own stall speed. The speed is measured before CarrierVelocity is added, so the threshold is relative to the deck. catapultRun is still accumulated, and other code may read it; that needs a look. One edge case remains. If catapultAccel is zero or very low, the aircraft could run off the deck before reaching the threshold, so that case should be checked. A test should confirm that release happens at the threshold speed, not at any set distance.